The thermal-bridge calculation control still imports the old BRALEREX namespaces for Archivi and Strumenti. Those types now live under TERMOLOG, so the control must resolve them there to build cleanly alongside the other files being moved to the new root namespace.

Right now ctrCalcolo imports BRALEREX.Archivi.PontiTermici, BRALEREX.Archivi.Globale, the nested PonteTermicoFEMHelper and BRALEREX.Strumenti.Programma. The rest of the thermal-bridge code is moving to the TERMOLOG root: frmWizard, ctrDisegno and the other partial of ctrCalcolo all switch their Archivi and Strumenti references. If this file keeps the old prefix, the unqualified names it relies on probably stop resolving, or they point at stale types.

I'm only changing the import prefix. The members keep their names, so the code that uses them should not need edits. I'm not adding a namespace alias, because the other files use full TERMOLOG names and an alias would break that consistency. I'll leave BRALEREX.Viewer.UI alone, since frmWizard still imports it and it isn't part of this move. I still need to check this file for fully qualified BRALEREX.Archivi or BRALEREX.Strumenti references further down. The real check is a clean build, followed by one run of a thermal-bridge calculation.